When the mod starts, the hunger and hydration HUD setup tries to colour and position its bars, frames and icons before any of them exist. Startup breaks there instead of showing the two bars.

A second problem hits new players. With no saved values, hunger and hydration both start at 0. The first hunger depletion then begins the pass-out sequence, so a fresh character collapses almost at once.

Wanted: the hunger and hydration bars, their frames and their icons appear without errors. A player with no saved values starts with both meters full.

Right now the hunger setup sets Color on FoodBar and OuterBoxFood, positions OuterBoxFood relative to FoodBar, and then sets Color on hungerRect. The hydration setup does the same with DrinkBar, OuterBoxWater and hydrationRect. Neither method constructs these objects first. Unless something elsewhere creates them earlier, which I still want to confirm, the first property access is a null dereference. HungerIcon and HydrationIcon are never created either.

I'll construct each object at the top of its setup method, just before it is coloured. This matches how the driving-licence and drug-job setups build their HUD pieces in place. A field initializer is the other obvious option, but I want creation kept next to the code that configures and places it.

The food bar sits at (210, 1040) and the water bar at (210, 1060). Both start at zero width and 10 tall, so the fill is probably sized from the amount later. Both frames are 116 by 15 and start at PointF.Empty. That is fine because the existing code then moves each frame 8 left and 2.5 up from its bar, and those offsets stay as they are. The icons are 20 by 20 at x 185, one at y 1035 and one at y 1055, each just left of its bar. They load the "HungerIcon" and "HydrationIcon" textures.

The second fix is the defaults. SavedHunger and SavedHydration are read from "Persistent Settings" with a fallback of 0. The existing comment even admits that the first DepleteHunger call then starts the pass-out sequence. I'll change both fallbacks to 100 and reword the comments to match. A saved value still wins, so returning players are unaffected. Only a missing key now means full.

For tests, the HostRun helper lets me start the host in a throwaway game folder with a chosen PS.ini. One test should use a PS.ini that marks first run done but has no SavedHunger or SavedHydration. It should check that startup gets through both setups and that the character does not go into the pass-out sequence. A second test should write explicit saved values and check that they are still honoured rather than replaced by 100.